When a data source row has a password (or another value) that contains a semicolon or an equals sign, the connection string built for it breaks. The value gets cut or read as a new key. The values should reach the driver exactly as written, for every database type.

ETLDataUtils.BuildConnectionString puts server, database, user and password into fixed templates with string.Format for SQL Server, Oracle, MySql, Teradata and ODBC. The default case covers only the database. Nothing is escaped. A password like "se;gre=do" closes the Password pair early and leaves "gre=do" as a stray key. That gives a wrong password or a parse error when the driver reads the string. A value with quotes can break it too.

I could escape each value by hand. I would rather let DbConnectionStringBuilder build the string, since it already quotes values that contain ; = or quotes. For ODBC it uses braces, so I pass its useOdbcRules flag only for that type. A small helper takes key/value pairs, turns null into an empty string, and returns builder.ConnectionString. Every case in the switch goes through it. Plain values should still come out exactly as the old template made them.

The test checks both things. The simple SQL Server string stays byte-for-byte the same. A tricky password, parsed back with SqlConnectionStringBuilder, comes out unchanged, and InitialCatalog is still intact.